The User EPROM tab is taken away when the window opens, and nothing in the GUI brings it back. The EPROM tool button under Tools does nothing. Clicking it should show the User EPROM tab in its usual place between Prompt and Tools and select it, which reads the memory. Clicking it again should not add a second copy.

Right now the epromToolButton has no Click handler, so the user EPROM page can't be reached at all. The old test had to reach into the private userEpromTabPage field and add the page by hand. I'll add a handler that inserts the page only if tabControl doesn't already hold it, so a repeat click just selects it. I'm using Insert at index 10 rather than Add so it lands between Prompt and Tools. That index assumes the current page order, so I need to check it.

There's a Mono quirk. After an insert, the selected index points at the new page, but the page isn't shown and SelectedIndexChanged isn't raised. Then the memory read in tabControl_SelectedIndexChanged wouldn't happen. So after inserting I select toolsTabPage first and then the EPROM page, and the final selection raises the event. The test should click the button and check the selected tab's text and its Prompt and Tools neighbours. It should also check that a second click leaves the page count unchanged.